The private flags behind ShowExternInterface and the Show_*_GroupBox properties have misleading names like IsPrinterChanged and IsSepChanged. Their doc comment also says they track changed configuration blocks for selective saving. In fact they hold panel visibility, so readers are misled. Names and comment should describe what the flags really do.

Each of these fields is only the backing store for a visibility property. IsPrinterChanged backs ShowExternInterface. IsIcp2Changed backs Show_EspaBasic_GroupBox and is set in chkEspaControlGroupBoxGetSelectedProtokoll. IsSepChanged backs Show_EspaProf_GroupBox. The rest are shifted by one: IsPraeniteoChanged backs the printer box, IsBaffChanged the ICP2 box, IsEspaChanged the SEP box and IsSioChanged the PRAENITEO box. The comment about saving only changed blocks is wrong for every one of them. I rename each field after the property it backs and rewrite the comment to match. Adding new fields or comments at the property level would leave the misleading names in place.

This is a pure rename, so every use in the partial class files has to change together. That covers the getters, the equality guards, the "if shown, load" branches and the protocol check. IsOutputChanged is not one of these flags, so I leave it alone. IsDeviceChanged is in the same block, and I probably fold it into showBaffGroupBox. I still need to check that nothing else refers to it. Behaviour should be identical, so tests only need to pin down that each property still round-trips its value and raises PropertyChanged once.